Several drawing and colour-picker routines carry casts that change nothing: an int expression cast to int, or an int cast to float or double where C# would convert it anyway. They clutter the arithmetic and draw redundant-cast warnings. Remove them without changing any computed value.

In the colour field's inverse mapping, nSaturation and nValue are built from an integer expression and then wrapped in (int). The comment says integer division truncates, so nX and nY are probably ints already, and the wrapper is a no-op. If either were a float, dropping the cast would fail to compile rather than change a result, so the compiler settles it. I keep the integer division exactly as it is, since the truncation is the intended behaviour. The comment's example must still hold: x 50 on width 101 gives 50, and y 25 on height 101 gives 75.

The same cleanup applies in the other files, and each one needs checking for promotion. In the Rect mapping, adding Margin.Left to a float expression promotes anyway. Math.Max(0.001f, an int) still resolves to the float overload. Dividing a double by (nBlendItems - 1) stays a double division. Colour bytes widen to int implicitly. In the tick angles, i times a float literal is float arithmetic. A test should pin the saturation and value results at the field's corners and midpoints.